Touching a pet farm furniture piece in my home jumps straight to the pet food purchase screen. The farm screen, which shows which pet is being raised and how many feedings are left, never appears on this path. The count it would show is also not tied to anything real. Touching a farm should open the farm screen for that pet. The feedings-left figure should reflect the pet foods actually in the bag, and it should update after a feeding succeeds. Feeding should be started from the farm screen, so players can see their pet and food stock before spending.

Right now the farm furniture's OnFurnitureSelected calls BuyFoodPanel.OpenWith with the pet ID whenever HasBreed is true, so BreedPanel is bypassed. BreedPanel.Open takes a foodCount argument that the caller supplies, and the panel writes it raw into the "Food" label with ToString. There is no localized text, and nothing recomputes the value when food is used. To fix this, the furniture should open BreedPanel with its uid and pet ID. The panel should work out the count itself by summing the bag count of each Cfghome_zoofood give_item_id. It also needs a Feed button that leads on to BuyFoodPanel.

I'm making m_foodCount a property whose setter rewrites the label through the feed_lefttime text. That way HomeManager, which probably sets the field when the feed result arrives, refreshes the label without any extra call. I'd rather do that than have each caller push text. Removing foodCount from Open means any other callers of Open need a look. UpdatePetData re-applies the stored count, so the label survives the resource load.

The home furniture test currently touches 40004 and expects the food list directly, with pets 3 and 4. It should use pets 1 and 2 instead. It should wait for the "Pet" label to read "White Horse" and check "Feedings left: 4", then click BtnFeed before picking food. After the U2GS_GetPetFood request, whose log line should carry m_petID=1, the test sends a GS2U_GetPetFoodResults_Sync success for uid 504. It should then pin down the "Feedings left: 3" prompt, the updated label and the unchanged pet name, and close the panel before leaving home. The expected 4 and 3 probably depend on how many foods the earlier broadcast bag holds and on what happens to that bag when the result arrives, so I should check both.